Enum-typed fields in the message field descriptions do not agree on their primitive kind. This class tags encryptionFlag with FDEF_TYPE_ENUM, while other message classes use other names for their enum fields. Every enum field should be described by the same single enum kind, so code that reads field definitions can treat enums one way.

This class describes encryptionFlag in two places. One is the case branch of the field-lookup switch. The other is getAllFields, which builds the full list. Both pass PrimitiveType.FDEF_TYPE_ENUM, with 985487 as the id, false for repeating, and true for the last flag. The comment already warns that the two descriptions must match. Across the message classes, enum fields carry a grab-bag of kinds: KEnum, StringEnum, a type-specific DiskOperationType, and even INT. The common thread is the last flag being true. I'm moving all of them to PrimitiveType.Enum. Keeping a per-class spelling would keep every consumer guessing.

Only the kind argument changes. The id, the repeating flag and the final flag stay as they are, and both sites must change together so they still agree. The other fields here, such as maxBarStreams and sqlHostfile, keep their FDEF_TYPE_ names. That's probably worth a later cleanup, but it isn't needed for enums. I still need to check that PrimitiveType has an Enum member that every class resolves to. A test should confirm that the lookup for 985487 and the getAllFields entry both report Enum.